When delivery lines are updated from the ASN receipt details, each line's failed quantity comes out equal to its passed quantity. For example, 10 received with 4 qualified and 2 unqualified records fail as 4 instead of 2. The failed quantity should be the sum of the unqualified quantities, so delivery-line inspection figures are correct.

In the delivery-line update, each delivery line gets totals over the ASN details that share its ItemId, ItemExtPropName and DeliveryLineNo. sumPassQty sums QualifiedQty, which is right. sumFailQty uses the same filter but also sums QualifiedQty, which looks like a copy-paste slip. So the fail total always mirrors the pass total. The fix is to sum UnQualifiedQty.GetValueOrDefault() in that expression. The filter stays the same, and the other totals (cancel, pass, grounding) are left as they are. Null unqualified quantities keep counting as zero. I only correct this expression and do not reshape the aggregation. The else branch also computes totals, and it still needs a look to see whether it has the same slip.

A test should build an ASN detail with ActualQty 10, QualifiedQty 4 and UnQualifiedQty 2, where the rest is still awaiting inspection. It should run UpdateAsnDeliveryDetailData and assert that the delivery line ends with ReceiveQty 10, PassQty 4 and FailQty 2. Because the qualified and unqualified values differ, the test catches the old mirroring behaviour.